The list view sort behavior exposes its read-only attached sort info in a confusing way. The internal key holds the name that looks like the public property identifier, while the public identifier is called SortFieldProperty even though the attached property is registered as "SortInfo". Callers and XAML tooling therefore can't find the identifier where WPF naming conventions say it should be. Rename things so the public identifier matches the registered property name and the key is plainly identifiable as a key.

Right now AppListViewBehavior registers a read-only attached property named "SortInfo" through RegisterAttachedReadOnly. It stores the resulting DependencyPropertyKey in a field called SortInfoProperty and exposes the public DependencyProperty as SortFieldProperty. Inside the class, the header-sort change handler writes the initial AppSortInfo through the key, and Header_Click reads it back through SortFieldProperty. So the behavior works. The problem is that the names contradict WPF convention: the "XxxProperty" field is expected to be the public identifier for the property registered as "Xxx", and the key is normally "XxxPropertyKey". Anyone reading the code or binding to it would reasonably expect SortInfoProperty to be readable publicly, but it is actually the internal key.

I'll rename the key field to SortInfoPropertyKey and the public identifier to SortInfoProperty. I'm not adding a compatibility alias for SortFieldProperty because it carries the wrong name and would keep the confusion going. Its removal is a breaking change for any outside code that references it, so I still need to search the rest of the project. The key stays internal, and the XML doc comments already describe the key and the public identifier correctly. Inside the class, SetValue has to go through the renamed key and GetValue through the renamed public property. Mixing these up would either fail to compile or throw at runtime, since a read-only property can't be set through its plain identifier.

A test should turn on header sorting for a ListView and confirm that reading SortInfoProperty returns a non-null AppSortInfo. It should also check that the property's Name is "SortInfo" and that it is read-only.